The gameplay scene builder puts everything in one file: boats, barrels, the networked player and its setup. Upcoming player-facing work (HUD, pause menu) and interactable world content (resources, treasure, shared inventory and gold, tools in hand) would swell it further and make it hard to follow. The scene and player prefab should be split by concern, so each area can grow on its own, while the scene built today stays exactly the same.

Right now GameScene builds the player prefab in a private BuildPlayerPrefab. It makes a "Player" object on the Player layer at (0, 1.5, 0) with NetworkIdentity, NetworkTransform, a CapsuleCollider, a Rigidbody with rotation frozen, and a Player component whose barrelPrefab is set through Fields.Set. The setup code assigns that to manager.playerPrefab. Scene setup creates the camera, ocean, FakeBoat and networked managers in the same place. I want the player-side pieces and the world-interaction pieces to live in their own static builders. GameScene then only orchestrates, and later work on the HUD or on items doesn't keep growing this file. I'm keeping plain static classes with a Build/BuildScene shape, the same pattern GameScene already uses, and not turning them into MonoBehaviours.

So I move the body of BuildPlayerPrefab unchanged into PlayerPrefab.Build(barrel) and give it an empty BuildScene. WorldItems gets AddToPlayer(player) and BuildScene, both empty for now. GameScene calls AddToPlayer right after it builds the prefab. That way later components get attached before Mirror ever spawns the prefab. It calls both BuildScene methods next to the other scene objects, before the networked managers are made. The order matters: AddToPlayer has to run on the prefab itself, not on spawned instances. Behaviour should not change. A scene-level check should confirm the player still spawns at the deck height with the same components. The debugging console gains an "aim" command and a player status line to help inspect this in later work.